SendMailPage is built entirely in code, but it does not compile. It uses the recipients entry and the filter popup as fields that nothing declares. The popup's content also depends on an unclear loader object. The page should build again, and the filter popup should still show its list when opened.

The constructor and builder code assign and use `recievers` and `Filterpopup` as members. Nothing in this class declares them any more, so I have to add them as private fields. Their types are `CustomEntry` and `SfPopupLayout`.

The popup's `ContentTemplate` currently comes from an instance of an unclearly named class, `et`. That object is filled with a `parentValues` array holding the template, the popup view, `Filterpopup`, `rootLayout` and the page, and its `root` is set to the page. This is the same loader pattern some other views use, and it is fragile: it depends on array positions and on an external type.

Since the popup content belongs to this page, I'd rather pass a page method straight to `new DataTemplate(...)`, using `CreateTradeList`. I still need to confirm that method exists with a signature that fits a template factory, and that it reaches the page's fields directly instead of through the array. A check should open the filter popup and confirm the list renders, with its bindings resolving against the page's view model.